Today, if a mailbox's validity is set to false while it is already false, nothing happens. The failure is not counted and the time is not recorded. This applies to both the group mailbox and the individual mailbox models. Every failed validation should count and be timestamped, so that repeated failures show up in AttemptCounter. A success should still reset the counter.

In both OhipEdtMailbox and OhipEdtGroupMailbox, the NotifyIsValid setter returns early whenever IsValid already equals the incoming value. That early return is meant to skip a redundant success. It also means a second consecutive false never reaches the line that stamps DateValidation or the line that increments AttemptCounter. So failures are counted only on a transition into false, and two failures in a row leave the counter at 1. I'll narrow the guard so it returns early only when the value is unchanged and true. A repeated true still does nothing, but a repeated false stamps the time and adds one. The existing counter logic already starts from null and produces 2 after two failures, so it needs no change. I'll update the comments in both setters to match. I haven't confirmed whether anything listening to the property-changed notifications is affected by repeated false now raising them again.

The test should set false twice on each type and expect AttemptCounter to be 2. It should then set true on the group mailbox and expect the counter to be cleared to null.